When a B_DIAG row has a result reference of the kind its DIAG_TIP doesn't use, for example a type 1 row with only N011OnkIghRt set, building SCHET_B_DIAG throws a null reference error. In that case no result should be written, and the rest of the row should still be built. The same copy logic appears in several server files.

Right now the guard around DIAG_RSLT passes when either N008OnkMrfRt or N011OnkIghRt is non-null. The value itself is then picked by DIAG_TIP: a value of 1 reads N008OnkMrfRt.ID_R_M, and anything else reads N011OnkIghRt.ID_R_I. So a type 1 row that carries only an N011 result, or a non-1 row that carries only an N008 result, gets past the guard and dereferences null. The fix is to make the guard check only the reference that DIAG_TIP selects, the same one the branch reads. I'm not falling back to the other reference: its code comes from a different list and doesn't fit the type.

The identical pattern is repeated across many server files, one comparing against the c1 enum value instead of the literal 1, so each copy needs the same change, and comments that describe the old "either" behaviour need rewording. A test should build a row with DIAG_TIP 1 and only N011OnkIghRt set, and the reverse case. Both should finish without an exception and leave DIAG_RSLT unset. The matched-reference cases should still write the expected ID.